The job tests no longer match how the test harness behaves. Ending a trip from the map still scripts an extra reply to the map view's snapshot request, but the map view in tests draws no snapshot, so the trip should end right after confirming. Bare "answer" steps that dismiss alerts should also name the button, "answer OK". Until the scripts are updated, the trip-ending and trip-saving scenarios stay out of step with the app.

Today the EndTrip helper taps StartStopTripCommand, answers "yes" to the end-trip confirmation, and then sends one more bare "answer". Its summary says that last step answers the map view's snapshot request without a picture. The test that checks the "Are you sure you want to end the current trip?" prompt does the same after "answer yes". In the test environment the map view now draws no snapshot, so the trip ends without one and nothing is waiting for that third reply. A leftover "answer" would probably fail for lack of a pending prompt, or worse, be taken by whatever prompt comes next. So I drop it and reword the summary to say the trip ends without a snapshot. Both places should still assert that TripRunning is false and close the first-trip badge.

After SaveTripsCommand, the alert is dismissed with a bare "answer". I make it "answer OK" so the step names the button it presses, which probably matches how alerts are answered now.

The same end-trip sequence and bare alert replies appear in other test files, and those need the same edits. The tests should pin down that one "yes" ends the trip, and that saving the detected trips still adds two to the trip count and lands on the Logbook.